The small "send something to the service" dialogs (Add to pack, Send feedback, Report a bad download, Send to a friend) each carry their own near-identical designer layout and send/OK handling. Any fix or layout tweak has to be made four times, and the dialogs can drift apart. They should share one common dialog, while each keeps its current wording and behaviour.

Right now AddToPack is a partial Form with its own InitializeComponent. It fills lblItem from ItemName in a Load handler. On btnSend_Click it rejects an empty, whitespace-trimmed txtPackName with a message box, calls GalnoTraServices().AddToPack, and sets DialogResult to OK itself. The feedback, bad-download and recommend dialogs repeat the same pattern with different field names, except that only the recommend dialog rejects empty input. The fix is to make AddToPack derive from the shared SendForm. Its constructor then only adjusts the base layout: the title, label1 reading "Pack name:", a single-line txtText, an "OK" button, both buttons moved up to 84, and a smaller ClientSize.

I override OnLoad so lblItem is set before base.OnLoad runs. I also override Send, which returns false on empty input so the dialog stays open, and true after the call succeeds. I'm assuming the base btnSend_Click closes the dialog with OK only when Send returns true; I need to confirm that in SendForm. Since AddToPack is no longer partial, its designer file has to be deleted. A test should check that empty or whitespace-only input keeps the dialog open and makes no service call, and that valid input sends the trimmed name.